Sync has several data problems. Users whose encrypted password contains characters with special meaning in a URL cannot sync reliably, because the value is sent raw in the query string. Audit locations and user events are only fetched as changes since the last sync, so local data goes missing or stale. Existing level-2 and level-3 location records do not pick up NLINK changes. After an incremental sync, the survey action type list holds only the changed rows instead of the full set. Every sync should leave complete, correct local data.

Right now `tempPassword` is built as "*" plus `Encrypt(Password.TrimEnd())` and placed straight into several query strings. If the encrypted text contains characters such as '+', '/', '=' or '&', which is likely if `Encrypt` returns something base64-like, the server receives a different value or a broken parameter list. I'll wrap the formatted value in `Uri.EscapeDataString` once, where it is built. Every later use then gets the encoded form without my having to touch each URL. Escaping at each call site would be easy to miss in a file this long.

The ELNEBEX audit location call and the `GetUserEvents` call both pass `syncData.SyncTime` as `EntegrationTime`, so they only ask for rows changed since the last sync. How those results are stored locally still needs a look. If they overwrite the tables wholesale, a delta wipes out everything the server didn't resend, and in any case records that existed before the first sync never arrive. The simplest reliable fix is to always request these two from 1900-01-01, the same sentinel the file already uses elsewhere for "everything". That costs a larger payload on each sync. I'm accepting that over building merge logic for these lists.

In the level-2 and level-3 location update branches, an existing `loc2Model` or `loc3Model` gets `OriginNpk`, `FIELD01`, `FIELD02`, `IsImageVisible` and so on copied from `Sitem004` or `Sitem005`, but `NLINK` is skipped. A record whose link changes on the server keeps its old link locally. I'll copy `NLINK` next to `OriginNpk` in both branches. The insert paths probably already set it, but that still needs a check.

Survey action types V2 follow the same delta pattern with a worse outcome. When the delta returns anything, the code calls `_localDb.DeleteAllSurvey_Action_Types2()` and then writes back only what the delta contained, so every unchanged type disappears. Rather than turning the delete-all into a per-row upsert, I'll keep the cheap check. If the delta is non-empty and `date` was not already 1900-01-01, I re-request `GetSurvey_Action_Types_V2` from 1900-01-01 and deserialize into `GetSurveyActionTypes_V2` before the delete. When `date` is already the sentinel, the first response is the full list and a second call would be wasted. An empty delta still leaves the table alone. One edge case: if the full re-fetch throws, the existing error handling should catch it before the delete runs, and the local table should stay intact.

Tests should check a few things. A password whose encrypted form contains '+' or '/' should reach the server unchanged after decoding. The audit location and event requests should always carry 1900-01-01 regardless of `SyncTime`. An update to an existing level-2 or level-3 location should change `NLINK`. An incremental sync with one changed action type should still leave the complete V2 list in the local table, and an empty delta should leave the table untouched.